The shared helpers `swq` and `db` are no longer standalone namespaces. They are now types under the `VELLEREN` root, reached as `VELLEREN.swq` and `VELLEREN.db`. This wxweb JSON handler still imports `swq` as a namespace and calls `Tools`, `Web` and `api.JsonTools` the old way, so it no longer compiles and the project build fails. The handler needs to build again against the new layout, and every action must behave exactly as before. The class list, lesson times, attendance, delete and update endpoints return JSON to the WeChat front end, which depends on that output.

The handler switches on an action name. It reads query-string values, converts them with `Tools.GetInt`, `Tools.GetDecimal` and `Tools.ISNull`, and queries through `db.Class`, `db.LessonTime` and `Kernel.JsonData`/`Kernel.AttendManager`. It fills response objects derived from `api.JsonTools.ResponseInfo` and writes them out with `api.JsonTools.GetJson` or `GetErrorJson`. The update branch logs failures through `Web.SetLog`. All of this rests on `using swq;` bringing `Tools` and `Web` into scope as namespace members.

Now that `swq` is a type inside `VELLEREN`, a plain `using swq;` is no longer a valid namespace import, and that breaks every bare `Tools.` and `Web.` call. A `using` directive can only import the members of a type with the `static` form, so I am changing the import to `using static VELLEREN.swq;`. That matches what the sibling Mobile, weixin and Mobile.Teacher files are doing.

I could rely on the static import alone and leave the bare `Tools.` calls as they are. I am qualifying them as `swq.Tools` and `swq.Web` anyway, for two reasons. First, the other files converge on that style. Second, a bare `Tools` or `Web` could probably bind to some other visible type in the VELLEREN tree, and qualifying rules that out. Inside `namespace VELLEREN.wxweb`, `swq` resolves through the enclosing `VELLEREN` namespace, so the prefix works without a full path. The same lookup applies to `db.Class` and `db.LessonTime`, which now go through the `db` type; I leave those calls as they are.

For JSON I am going the other way and dropping the `api.` prefix. The calls become `JsonTools.GetJson`, `JsonTools.GetErrorJson`, `JsonTools.GetResponseValue` and `JsonTools.ResponseInfo`. That covers the calls and also the base class of each nested response type: `ClassList`, `LessonTimeList`, `AttendList`, `UserInfo`, `UserList`, `SchoolList`, `ClassroomList`, `CourseList`, `Basic` and `SelectList`. For this to compile, `JsonTools` must resolve unqualified from this file. That probably comes from the imports at the top of the file or from the new static import. I still need to confirm it binds to the same `VELLEREN.api.JsonTools` the other handlers use. If it bound to a different type, the serialized field names or the `errcode`/`errmsg` shape could change silently.

Runtime behaviour should not change. The same methods receive the same arguments. The `?? "1"` and `?? "-1"` defaults, the `page - 1` index and the `PageSize` of 10 all stay. The `-1008` error code in `delattend` and the `0, "ok"` success reply in `updateattend` also stay. The risky spots are the null handling through `ISNull` on `HeadTeacherID`, `HeadTeacherName` and `EndDate`, and `GetDecimal` on `Price`, so I will check that the qualified calls still land on the same overloads. Other files that use `swq` or `db` as namespaces need the same treatment. Mobile, weixin and Mobile.Teacher are already being adjusted, and I will search the rest of the project for any remaining `using swq;` or `using VELLEREN.db;`.

A test should call each action (`getclasslist`-style paging, `getlessontimelist`, `getlessontime`, `getattend`, `getattendlist`, `getattendbook`, `delattend` and the `updateattend` POST) and compare the JSON byte for byte with output captured before the change. It should include rows where the head teacher or end date is null, a missing `page` parameter, and a failing delete that must still return `-1008` with the exception message.